On any platform other than Android, the game can't start cleanly. LanletraPlugin tries to set up its Java plugin regardless of platform. After that, every ads or analytics call fails because the plugin object is null. Off Android the game should run normally, with those calls doing nothing. Chartboost caching should keep working.

Right now LanletraPlugin.Awake builds an AndroidJavaClass and fetches the OZAnalytics instance on every platform. The wrappers in AdMob, NativeAds, RewardVideoAds and FirebaseAnalytics then call straight into LanletraPlugin.pluginObject. Off Android there is no Java side, so setup fails and pluginObject stays null. Every banner, interstitial, rewarded-video or logEvent call then throws. I'll have Awake return early when Application.platform isn't Android. The wrappers will use a null-conditional call, so the gameplay code that triggers them doesn't need to know which platform it is on. The other option is to check the platform at every call site, but that spreads the check everywhere. In ShowRewardAd the Call<bool> becomes a nullable result, which is fine because it is only used in a log string. The runner also has to take the platform as an argument, so a player on another platform can be simulated.

The test switches Application.platform to IPhonePlayer and clears pluginObject, so the fresh load isn't reusing the Android object. It loads Demo and drives the banner, HideAllAds, interstitial, logEvent and rewarded-load paths. It restores Android in a finally block so the other tests aren't affected. The test checks that no exception or error appears in the output. It also checks that Chartboost still caches the Home Screen interstitial, since that part doesn't depend on the Java plugin. Other call sites that use pluginObject probably still need a look.